The client's local storage code depends on System.Data.SQLite, which gets in the way of building and running the client under Mono. The in-process tests need a signed-in client on Mono, so the local storage code should use Mono's SQLite provider and keep its current behaviour.

This file uses SQLiteCommand from System.Data.SQLite. After an insert, it calls ExecuteNonQuery(CommandBehavior.CloseConnection), which closes the shared connection, and the next OpenConnection reopens it. I'm moving to Mono.Data.Sqlite. A using alias that maps SQLiteCommand to SqliteCommand keeps the rest of the file unchanged. I'm doing the same in the other file that also needs SQLiteConnection, instead of renaming every use. The using for PelvaVio.Core.Events probably isn't needed; the compiler will tell me if it is.

The catch is the ExecuteNonQuery overload that takes a CommandBehavior. It is probably specific to System.Data.SQLite, and I don't expect Mono's command to have it. The standard way to get the same effect is ExecuteReader(CommandBehavior.CloseConnection) followed by disposing the reader at once. The insert runs when the reader is created, and disposing it closes the connection. If the insert throws, no reader is created, so the connection stays open and the existing catch handles the error. A test should check that a row inserted with a restObjId persists, and that a later operation reopens the connection without trouble.